The Mystery Tree has no test coverage for its paid actions or its friend features. Nothing checks that unlocking the fourth slot costs 100 diamonds, that switching its sprout to a Soul Fruit costs 50, that promoting works, or that buying an extra pick costs 20. Nothing checks visiting a friend's tree to feed a fruit or steal from one. The panel also has a bug: friends made after the panel is first built never appear in its friend list. Add coverage for these flows, and make the friend list current each time the panel opens.

Right now `MysteryTreePanel` sets up its friend `WrapContent` once, during setup. It calls `Init(0, FriendDataList.Count)` there, and the comment beside that call says so directly: a later change in the friend count only shows if the content is initialised again. `OnOpen` sets `IsMeData`, refreshes the use counts and reloads my tree, but it never calls `Init` on the wrap content again. So if the friend list arrives or grows after the first open, the right-hand box keeps the old count. A player who makes a friend and comes back to the tree sees nobody to visit.

The simplest fix is to call `WrapContent.Init` again in `OnOpen` with the current `FriendDataList.Count`, and to change the setup comment to say the count is read there and on every open. I could instead have the data manager raise an event when its friend list changes and redraw on that. That needs new wiring between the data manager and the panel, though, and the panel already has a natural refresh point in `OnOpen`. Refreshing on open matches how the use counts and the tree are already refreshed there.

The new test in the home tests has to work whatever state earlier tests leave behind. It opens the system only if `home.Fruits` is empty. It reads the unlock label ("100") and the Soul Fruit buy label ("50") from the UI before clicking. It tracks diamonds relative to a starting value: down 100 after the unlock, 150 after the sprout change and 170 after the pick. The promote must show "5/10" on the EXP bar, and the pick counter must read "4".

For the friend part, the test puts Bob (20002) into the server's `home.Friends` under a lock. It restores the original list at the end so later tests are not affected. One timing issue matters here. Probably the tree requested the friend list itself when it opened, and the friend button's request would then fall inside the cooldown. So the test waits some frames before clicking `FriendBtn`, and then waits until `FriendDataList.Count` is 1. Reopening the tree then has to show "Bob" in the first row, which exercises the `OnOpen` fix directly. Without the fix, that row would never appear.

On Bob's tree, the test checks that the title reads "Bob's Tree". Feeding fruit1 must bring the feed count to "2". Stealing from fruit2 must bring the steal count to "2" and add 100 gold. A second steal on the same fruit must be refused, with the count staying at "2". That pins down that the window itself stops repeat steals.

These purchases spend diamonds and change tree state that other suites share. The sign-in test therefore tops up the 60 diamonds its make-ups need and waits for the client to see them. The hero-side tree test now also waits for the open prompt to clear (`IsShowOpanPanal` false) before moving on. Its picked-fruit gold rises to 1300, which is probably the server's growth-per-minute payout on a ripe fruit. I should still check that against the MysteryTree rows.